When a gun is selected, the menu looks up its scroll view by name again, even though it already keeps a reference to it. Along with other leftover unused locals in the project, this is clutter. The scroll should use the existing reference and behave exactly as before.

Right now, when the menu snaps to the selected gun, it calls transform.Find("ScrollView") and stores the result in a local named ScrollView. It then sets the SpringPanel's target.x to -gunID times the UIGrid's cellWidth and enables the SpringPanel. The controller probably already holds objScrollView for the same object, so the lookup by name repeats work. It also breaks if the child is renamed. The capitalised local reads like a type name.

I'll drop the lookup and read SpringPanel and UIGrid through objScrollView. The snap rule and the LoadGunData call stay the same. I still need to confirm that objScrollView is assigned before this code runs and points at the child that carries SpringPanel and UIGrid. Otherwise this path throws a null reference. A test should check that target.x ends at -gunID times cellWidth, for example -600 for gunID 3 with a width of 200, and that the panel is enabled.